The reporter example creates its problem report window and never disposes of it, so the window, and the progress dialog it owns, hold their resources until the process exits. The example should clean up the view properly, since people copy its usage pattern.

Right now Main builds a ProblemReportView inline, passes it to ReportController and returns the result of ShowModal without keeping any reference to the view. Nothing ever calls Dispose on it. For a short-lived example that exits right away this mostly goes unnoticed. Still, it is the pattern readers will copy into longer-running hosts, where an undisposed form and its children stay alive. Separately, the view's Dispose override only releases the designer components container, so the progress dialog it owns is never disposed either.

I'll hoist the view into a local wrapped in a using block and keep the return inside it, so disposal runs after ShowModal returns on every path. In the view's Dispose(bool), inside the disposing branch, I'll also dispose mProgressDialog. I should check whether that field can be null there before relying on it. A test or manual check should confirm that the exit codes still map DialogResult.OK to 0 and anything else to 1.